Several Excel import routines in the archive business layer still cast the file path to string with `(string)` before opening the FileStream. The path is presumably already a string, so the cast adds nothing and clutters code that we are tidying across the project. The goal is to drop these redundant casts without changing what any import does.

Three import methods open a FileStream for the Excel workbook with `(string)excelFilePath` or `(string)filePath` as the first argument. The cast looks like a leftover from when the value might have been typed differently. It is probably a no-op now, assuming these variables are declared as string, which I still need to check for each method. If any of them were an object, removing the cast would break compilation. The compiler will catch that case, so it is a low-risk cleanup. Behaviour stays the same: FileMode.Open, FileAccess.Read and FileShare.ReadWrite are all kept, as is the `(Stream)fs` passed to workbook.LoadDocument. I'm leaving that second cast alone in this pass. It is also redundant, but it may pick a particular LoadDocument overload, and I'd rather not touch overload resolution in a cosmetic change.

The same kind of cleanup is happening elsewhere, for example the `(string)` cast on DescrizioneAltroGas in the gas-plant user control. This is one sweep, not a change to logic. No new tests are needed beyond the existing import tests still passing. The useful check is that the three imports still open and read a workbook from a path, and that a file locked by Excel can still be read thanks to the ReadWrite share mode.